The account-type and account-problem enums are being renamed: Postpaid becomes PostPay, Overdraft becomes CreditLimitExceeded, and UnUsed becomes NotUsed. The Android POS cashier and account views still use the old names, so they no longer build against the renamed enums. The views need to compile again and keep showing the same badges and panels.

This view holder sets the info badge from DataItem.AccountType. When the type equals AccountType.Postpaid, it shows Strings.AccountTypePosPay on an orange background. Every other value, unknown ones included, falls through to the prepaid text and green badge. Because the enum member is now called PostPay, this comparison no longer compiles. The fix is to compare against AccountType.PostPay and to update the comment that names the member. I don't want to flip the check to test for prepaid instead, because that would change the documented rule that unknown types fall back to the prepaid look.

The same rename hits the problem flags in the neighbouring view holder. There, the overdraft panel checks CreditLimitExceeded, and the unused panel checks NotUsed while still being hidden when the account is Expired. Other references to the old names across the project probably need the same update, so a search for them is worth doing. A test should pin three things. PostPay should give the orange postpay badge. Any other value, including an unknown one, should give the green prepaid badge. Each renamed flag should still toggle the panel it belongs to.